The convert tests do not use the buttons a user actually presses. They call the plugin's directory and session convert methods directly, pass in a target folder, and set `UI_Application` by hand. So nothing checks that each toolbar command starts the right convert, with the application Revit supplies, writing to the right place. A wrong button wiring would pass every test. I want each convert test to go through its command the way Revit does and check the same dialogs and output as before. I also want the tests to leave no plugin state behind for the next test.

Today each convert test sets `m_plugin.UI_Application` itself and then calls a method such as `BimObjectsDirectoryConvert` or `PartCloudSessionConvert`. It passes a target path and an empty dictionary. The dialog driver fills in the `DirectoryConvertDialog` or `SessionConvertDialog` and records which dialogs or messages appeared. This exercises the convert logic. It skips the layer Revit calls, where an `IExternalCommand` gets an `ExternalCommandData` and the plugin must take its application from there.

So the gap is coverage of the command classes. If `RevitUICommandExecute1` started the directory convert instead of the session one, or never passed the host's application on, these tests would not notice. Each test should build a `UIApplication` and hand it to the command through `Execute`. The mapping the tests will rely on is: `RevitUICommandExecute0` for BIM objects directory, `RevitUICommandExecute1` for BIM objects session, `RevitUICommandExecute2` for PartCloud directory, and `RevitUICommandExecute3` for PartCloud session. The command decides where things go, so the test cannot pass the target folder as an argument. Instead it sets the plugin's `ExportTargetPath` before pressing, which is where the converts write.

I could keep the direct calls and add a thin separate test per command that only checks `Result.Succeeded`. But that would test the wiring and the behaviour apart, and the important part is that pressing a button produces the expected dialogs and files. I will write one small helper, `Press`. It sets the target, runs the command with a fresh `ElementSet` and an empty message, and asserts `Result.Succeeded`. Each test then wraps `Press` in the existing `Drive<...>` call, and all assertions on seen dialogs and output stay unchanged. The PartCloud session case with a project document open must still return Succeeded. It only shows a message and must not create the target directory.

The plugin is shared state across the collection. Setting `ExportTargetPath` would otherwise leak into later tests, so `Dispose` has to null it alongside `UI_Application`. The tests no longer set `UI_Application` themselves. Clearing it still matters, because the command probably sets it from the `ExternalCommandData`. The directory test that first supplies a missing source and then a valid one keeps its two dialog steps. It now checks that the retry loop behaves the same when reached through the command.

Separately, running commands as Revit does relies on the environment Revit's host gives. `TEMP` is always set on Windows but may be unset elsewhere. A module initializer in the test assembly will fill `TEMP` from `Path.GetTempPath()` when it is missing. net48 lacks `ModuleInitializerAttribute`, so it needs an internal declaration there. With that in place, the start test can also pin where `RevitUICommandExecute4` writes `GeoSearch.sat`: under `TEMP`, in `Rentadex/Revit2015_64`.